When a multiplayer league is created with more than one human coach, finishing the wizard lands on the commissioner's office, but the login selector there does not reliably let each coach sign in. Every coach created in the wizard, for example "Pat Doe" and "Sam Doe", should appear in the login dropdown so each human player can pick their own identity. Without that, a multiplayer league is unusable right after creation.

In loadleague, when UserLoaded is 0 the code sends the user to commishoffice.html and otherwise sets League.TeamLoaded from NonPlayerList. Reaching the office that way does not mark the session as a multiplayer commissioner login. The office page probably reads that state to decide whether to fill #ddselectlogin with the league's human personas, so after create4.loadLeague the dropdown may not list the coaches. My fix is to set MPCommishLogin = True right before GoToPage in the UserLoaded = 0 branch, so the office knows it was entered as the multiplayer commissioner. I prefer this to having the wizard build the list itself, because this single entry path covers both freshly created and reloaded leagues. I still need to check where MPCommishLogin is read and reset, so the flag does not linger after a single-player load.

The test should drive the whole wizard: create.loadMP with a commissioner password, create2 with b9 set to True for multiplayer, create3 with a unique save name, then two create4.loadSavePlayer calls for Pat and Sam on teams 5 and 6. After loadLeague it should assert that we are on commishoffice.html and that "show #ddselectlogin" contains both names. With two coaches it checks that the list holds every persona, not just the first. The save goes in a Finally block through RemoveSave so a failed run leaves no stray league behind.